The photo album integration test requests the sitemap resource twice in a row, once for each assertion about it. That is wasted work and could give inconsistent results. The test should fetch the sitemap once and check both expectations against that same response.

In the test, `Host.Get` is called with the same "Token=sitemap" URL built from `Module` and `Gallery` two times in a row. One call checks that "ID=" plus `album.ID` appears. The other checks for the full `<loc>` element built from `Host.Url`, "Default.aspx?tabid=2&amp;ID=" and the album ID. Each call is a separate HTTP round trip. If the output ever changed between calls, the two assertions would be checking different documents, and a failure would be harder to read.

I'll fetch once into a local `sitemap` string and assert both `Contains` checks against it. That makes both checks describe one response and reads more clearly. The thumbnail and RSS calls nearby each appear only once, so I'm leaving them inline. The asserted strings stay exactly as they are, so the test still pins down the same two things: the album ID is present in the sitemap, and its absolute `<loc>` URL is escaped correctly.